Callers that build creatable domain object types have to pass the menu group position as a raw integer. That hides which grouping they mean and makes mistakes easy. They should be able to name a category instead and get the same ordering.

Today DomainObjectCreableType takes an optional int groupPosition. This holds both in the constructor that takes a name and a Func<Session, DomainObject>, and in the one that takes a Type. The static FromType(Type, int?) does the same: it reads the name from CreableTypeAttribute or falls back to the type name. A bare number says nothing about the group it stands for. I want overloads that accept a DomainObjectCreableTypeCategory and just cast it to int. Each one forwards to the existing constructor or to FromType, so the grouping logic stays in one place.

I'm adding overloads rather than changing the parameter type, because existing callers pass ints or nothing. Those calls, such as the FromType(typeof(...)) uses in the output profile controller, must keep compiling. The category overloads carry no default value. If they did, a call with no group argument could be ambiguous between the int? and enum versions. The enum's numeric values become the positions, so they need care. A test should check that passing a category gives the same group position as passing its int value.